The compilation code in the CornerProgramming project no longer builds against the current shared Programming and UI framework libraries. It still uses older names for the loading-state value that starts the "compiling" popup, for the standard-versus-library project kinds, and for the source type attached to compiler errors. Those names are probably no longer available under those spellings. Compilation of standard and library projects should behave exactly as before: the same loading overlay, the same symbol-table setup per project kind, and compiler errors that still point back to the offending POU.

Right now the compiler front-end does three things that depend on shared enums. When ShowCompilingPopupMessage is set, it starts the loading decorator with LoadState.Start and the "PRG_Compile_Compiling" key, using a full lock. It switches on ProgrammingProjectType.Programming and ProgrammingProjectType.Library. For a standard project, that switch fills the symbol table with DUT/FC/FB/program entries plus the current project's variables and tasks, and it builds PrjSettings that target CornerBuildPath. For a library project, it fills only the DUT/FC/FB/program entries and builds settings into the library's own content folder. Finally, it tags each compiler error that is graphical with a network index, textual with a line and column, or a caught exception, with SourceType.ProjectProgramming.

Alongside this, the shared libraries are being reorganised. Many files are moving from the DIAStudio namespaces to DranoVel, and their unused imports are being dropped. I expect these enum members now exist under new names: LoadState.LoadBegin, ProgrammingProjectType.StandardProject and LibraryProject, and SourceType.Pou. I still need to confirm those names in the enum definitions before I rely on them. In this file the problem is only naming. The logic itself is fine, so the fix is to refer to the current members and leave the control flow alone.

I could add old-name aliases to the enums, or mark the old members obsolete and keep both. I'd rather not, because that leaves two spellings for one value across the codebase and hides future drift. Updating the call sites keeps the enums clean. The number of occurrences here is small: both popup start sites, the two switch blocks, the explicit LibraryProject argument in the library entry point that passes the library's dependency list, and the three places that set the error SourceType.

A few details need care. CompilationTypes.Programming and CompilationTypes.Library, which are passed into PrjSettings, belong to a different enum, and I leave them as they are. Mixing them up with the project-type rename would change what the Corner compiler is asked to build. Both switches keep their default branches, so a project kind that fits neither case still falls through as before. The three error paths should all get the same new SourceType, so that graphical, textual and exception errors stay consistent in how the error list routes them. If SourceType.Pou is meant to be narrower than the old value, the exception path (where there may be no real POU context) deserves a second look, but I'll keep it matching the others for now.

While I'm in this file I'll drop imports that appear unused: the CornerProgramming Translation namespace, LibProperty, Cv.Utility, UI.Utility.Checker and UI.Utility.File. I need to build to confirm nothing in the file still resolves through them, especially extension methods such as ConvertToAlphanumeric and ConvertToCornerLibs, which come in silently through a using. Other callers of these enums elsewhere in the solution probably need the same renames, and a solution-wide build will flag them.

For testing, I want to compile a standard project and a library project and check three things. The first is that each reaches the right switch branch, which shows in whether variables and tasks land in the symbol table and in where the output is written. The second is that the loading overlay appears and clears with UsingThread both on and off. The third is that a deliberate error in a graphical POU and in a textual POU each produces an error-list entry with the expected SourceType, GUID or line, and source name, so navigation from the error list still works.